In this survey screen, persistence goes through surveyContext.MasterData: polylines and deleted measures are saved there, and the map's reinitialize check reads MasterData.UniqueMapId. Screens across the app now save to a single shared store, surveyContext.Database. This screen should do the same, so polylines, measures and the map-refresh decision all follow the store the rest of the survey screens write to.

Right now this screen saves through surveyContext.MasterData in two places. One is the polyline that gets saved before it becomes linework. The other is the measure flagged deleted in the "Delete Value" branch. The map check also uses MasterData: mapViewer.InitializeMap receives true only when UniqueMapId is greater than the remembered elapsedTicks, and the code then stores that id. The other screens touched alongside this one are moving their Save and Delete calls, which currently go to IOFileInfo, checkPointManager, ProjectFolder and so on, onto surveyContext.Database. Keeping MasterData here would leave this screen writing to a store the others no longer use.

I'll point both saves at surveyContext.Database and keep their order unchanged. The polyline still has to be stored before AddLineWork, and the measure is still flagged Deleted before it is saved. For the map, the closest value Database offers is LastWriteTicks. I'll keep the strict greater-than test and remember the new value afterward. Calls made with no write in between then skip reinitialization. One thing to check is that LastWriteTicks really advances on every write that affects the map. A test should pin down that InitializeMap gets true once after a write and false on a repeat call with no intervening write.